The alignment-choice window for caselle opens with nothing in it: no explanatory text and no list to pick from, even though Allinea has already prepared the candidate caselle. When the window opens, it should show that text and those caselle in its grid so the user can choose.

FRMCPALLI has InitControls and is wired to oCleAlli's RemoteEvent, but nothing runs when the window loads. So lbTesto and grAlli are never filled, although oCleAlli already holds strAlliTesto and dsAlli2 after Allinea. The comment says New attaches the Load handler, so I only need to supply the handler body. I follow the pattern FRMCPLINC uses for its Load: call InitControls, set the label, bind dcAlli to the table, point grAlli at dcAlli, then GctlSetRoules. The difference is that there is no data-opening call that could fail and close the window. I take dsAlli2 as already filled and bind its "CASELLX" table directly.

Errors go through GestError inside Try/Catch, the same as the other forms. If dsAlli2 is Nothing, the user gets an error report but the form stays open. I still need to check that New really adds the handler, because otherwise Load never fires. A test should open the form after Allinea and confirm the grid rows match CASELLX and the label shows strAlliTesto.